The voltage warnings in the protocol step user control use the channel's DC offset even when the DC offset option is turned off. Steps can then be flagged as below zero or above the upper limit when they are not. The checks should apply the offset only when it is enabled.

In the user control, I set channel.UseDCOffset from the control's UseDCOffset before the step loop. Even so, the below-zero and above-limit tests add DCOffset to stepVoltage no matter what. With the option off, a stored nonzero DCOffset still shifts every step. A step of 4.5 with a leftover offset of 0.8 is flagged as above an upper value of 5, even though no offset is applied. I will compute an effective offset once before the loop: DCOffset when UseDCOffset is true, otherwise 0. Both comparisons will use it. This is simpler than repeating the ternary in each test. The other file applies the same condition to the limit checks on MyChannel, so the two places stay consistent.

The 0.0001 threshold stays as it is, so an exact zero still counts as below zero. With the offset disabled, a step of -0.5 must raise the warning. A step of 0 must raise it as well. A step of 5 against an upper value of 5 must not. Tests should cover these cases, with a nonzero DCOffset present and UseDCOffset both on and off.